The XML doc comments on the two selection button handlers in the pipe and pipe-point dialogs begin with an internal ticket reference, "DH-339". Tracker IDs do not belong in lasting API documentation. The summaries should describe only what the buttons do, so the docs stay readable as the tracker changes.

Two event handlers in this dialog plug-in carry summary comments that start with "DH-339," followed by the German description of new buttons in the Rohr and RohrPunkt dialogs for selecting in the map. One is for the hydraulic segment, the other for the static segment. The ticket prefix adds nothing for someone reading the code or IntelliSense. It also ages badly once the ticket is closed or moved. I drop only the "DH-339, " prefix and keep the rest of each summary word for word, including the second lines naming the hydraulic and static segment. That keeps the change to documentation and avoids rewording German text that other readers may search for.

This touches no behaviour, so there is nothing to test beyond the build still producing clean XML docs. The same ticket tag probably shows up in comments elsewhere in the project. That still needs a search, but other files are out of scope for this cleanup.